The controller actions that save a notification, reminder or note wrap their result in an envelope type named just `l`. That name tells a reader nothing. The envelope should get a descriptive name so that the save endpoints are readable and maintainable. The JSON they return must not change.

After each save commits its transaction, the action returns `Ok` with an `l<T>` around the entity: `l<ComNotification>`, `l<ComReminder>` or `l<ComNote>`. The envelope is a plain generic class with a `value` property and a one-argument constructor, documented as "a single saved item". Its one-letter name hides that meaning at every call site. The sibling envelopes `prop<T>`, `b<T>` and `f<T>` have the same problem. I'm renaming the class to match its doc comment. The `value` property keeps its name, so the body still serializes as { "value": ... } and clients see nothing different.

The folder envelope is a separate type, and it gets its own name rather than being merged into this one. That keeps the doc comments' distinction between a saved item and an item with computed properties. The unused `tuple<A,B>` class probably can be dropped, with the header comment then pointing to `Tuple`. That needs a project-wide search for other references before I remove it. Every construction site must be renamed in the same step, or the build fails. A test should pin down that each save still returns `value` holding the entity.